The shared CymeNex.Common library exposes its local-storage key names as public API: global preferences, OneAuth accounts and OneAuth services. Other assemblies can hard-wire these strings. They should become implementation details so storage can evolve without breaking callers, while stored data stays readable.

Today GlobalPrefDataHelper, OneAuthAccountInfoHelper and OneAuthServiceInfoHelper each declare a public const SettingKey ("global_prefs", "oneauth_accounts", "oneauth_services"). Being public, the constants invite outside code to read the store directly instead of going through Get, GetAccountData or GetServiceList. Being const, the values are copied into calling assemblies at compile time, so a later change would quietly desync them. I am making them internal, not private, because code elsewhere in the assembly may still need the keys, and I still need to check that. The string values stay exactly the same, so already-persisted data is still found.

I am doing the same for SettingsHelper.DashboardSettingsKey, the OnlineClientHelper names and info-file constants, and the log path. MonitoredServiceNames becomes private. Any consumer outside the assembly that uses these members needs a search. The test project probably sees internals already, since it calls the internal GetProductFolderPath. Still, I will switch its settings cleanup to GetSettingsFolderPath and create folders before deleting files. A test should pin down that the key values are unchanged and that the tests still build against the narrowed surface.